The missile spawner keeps a reference to the single laser's LaserScript under a name that ends in "Array", even though it only ever holds one component from one instantiated laser. The name misleads anyone reading or editing the firing and booster code. I want this field to have a name that says it is one laser script. Laser on/off behaviour must not change.

In the spawner, a private field holds the LaserScript taken from the laser Transform. That Transform is created from laserPrefab when curType is 3 and no laser exists yet. The field is used in four places: right after instantiation to call Fire(true), and in three spots that call Fire(false). Those spots are the weapon-type switch when the current type is 3, StopFireWhenBooster, and the else branch of the firing logic. It is only ever set from GetComponent on one object, so "Array" in laserScriptArray is simply wrong. Someone could read it as a collection and index it, or think several lasers are tracked.

I will rename the field to laserScript and update all four uses in the same edit so the file still compiles. The field is private, so nothing outside this class should refer to it. Still, I want to search the project for the old name in case it is mentioned somewhere else, such as a comment or another script. This is a rename only. The existing behaviour, where Fire(false) can run on a null reference if type 3 was set before any laser was spawned, is outside the scope of this change. A quick play check should confirm the laser still turns on when type 3 fires and turns off on weapon switch and on booster.